Torpedoes behave wrongly in several ways. A freshly launched torpedo starts out flagged as exploded and inactive. Its turn toward the target never registers as finished, and a target that falls behind it is never noticed. Chain detonations near an explosion skip the first torpedo in the active list, and can skip the one after any torpedo that goes off. A torpedo's sweep ignores the first vessel it hits. Surface splash and spray show at depth and vanish near the surface. Launched torpedoes should arm, steer, hit and splash consistently.

At launch the torpedo goes into activeTorpedos, but its flags are set backwards. torpedoExploded starts true, isTorpedoActive starts false and targetBehindTorpedo starts true. The second initialisation path, the one that sets firedByOtherVessel to false, also starts with torpedoExploded true. Code that checks !torpedoExploded, such as the surface particle emission, therefore treats a new torpedo as already spent. I'll start both paths with torpedoExploded false, and the main launch with isTorpedoActive true and targetBehindTorpedo false.

The steering flags are inverted as well. When turningComplete is false and turnAngle drops below 909f, the code assigns false again, so the turn never finishes. In the tracking branch, when the target's local z is less than -vesselLength, targetBehindTorpedo is cleared when it should be set. Both assignments need flipping. The turnAngle < 1624f check in the later update path probably has the same kind of body, and I should look at it while I'm there.

The neighbour loops around an explosion all begin at i = 1, so activeTorpedos[0] is never reached. That covers the BlowUp loop, the Detonate loop and the Explode loop. Each should start at 0. The comments in these loops already say that exploding can shrink the list, which is why count is re-read. Re-reading count alone still skips an element: when the torpedo at i removes itself, the next one slides down into slot i and the loop then moves past it. In the BlowUp and Detonate loops I'll step i back by one whenever the list count has dropped below count, then refresh count as before. This is cheaper and less intrusive than iterating over a copy of the list. It keeps each chain reaction inside the same pass, and the existing comments already assume live mutation. The Explode loop only needs its start index fixed here; its inner body still needs a look to see whether it has the same skip. The null-entry branch at the top of each loop also needs checking so that it keeps the index in step. Starting at 0 may now reach the caller itself if it is still in the list, so I need to confirm that removal or the torpedoExploded guard stops it from firing twice.

The vessel sweep has the same off-by-one in its loop over hits: it starts at 1 and reads hits[1].normal. A sweep with exactly one hit never looks at that hit. If index 1 were ever read with a single hit, it would fall outside the array. I'll start the loop at 0 and take the normal from hits[0], which always exists whenever the loop body runs.

Surface particles are inverted in the later update path. emitSurfaceParticles defaults to true, so a deep torpedo splashes, while the branch for a y above 725f turns emission off. The default should be false, and the shallow branch should turn it on. The earlier path sets emitSurfaceParticles false when the torpedo is above the target's draught, and that should be true, matching the later path.

Tests should cover several cases. A new torpedo should report not exploded, and after the main launch path, active. A turn should complete once turnAngle falls under the threshold. The target-behind flag should become true when the target lies more than its own length astern. A torpedo at index 0 within the radius should be triggered by both BlowUp and Detonate. Two adjacent torpedoes where the first removes itself should both go off in one pass. A sweep returning exactly one enemy hit should hit that vessel. Particles should show near the surface but not at depth.